Encrypting or decrypting a folder password re-derives the same fixed key from scratch on every call. That is a noticeable, pointless cost when many folders are handled. The key should be worked out once and reused, and passwords already stored must keep decrypting.

Right now both the encrypt and decrypt paths call Key(), which builds a new Rfc2898DeriveBytes over a constant passphrase and salt with 1000 iterations each time. The inputs never change, so every call produces the same bytes and repeats the whole iteration count for nothing. When many folder passwords are read or written in a row, that work adds up.

I'll rename the method to DeriveKey() and store its result once in a static readonly field, then assign that field to aes.Key in both places. I considered a Lazy<byte[]>, but static readonly field initialisation already runs once and the runtime makes it thread-safe, so it is simpler. The catch is that a failure during derivation now comes out as a TypeInitializationException the first time the class is touched. Since the inputs are constants, I don't expect that. Handing the same array to each Aes instance should be fine because the Key setter probably copies it, but that is worth confirming. A test should check that an encrypt/decrypt round trip still works and that a value encrypted with the old per-call derivation still decrypts, since the passphrase, salt and iteration count are unchanged.